The slice bounds computed for track motor statistics do not always match the values the serializer actually writes. Timestamps and durations are stored as whole milliseconds, but the minimum and maximum changes are measured on raw ticks and only converted at the end. When neighbouring points straddle a millisecond boundary, the reported bounds can be narrower than the real written deltas, so encoding sized from them may be wrong. The bounds should exactly match the millisecond deltas the serializer emits.

Right now, for each point after the first, the bounds loop takes the raw tick difference from the previous timestamp (p.TimestampUtc.Ticks minus currentTimestampTicks) and from the previous duration (p.TotalDuration.Ticks minus currentDurationTicks). It tracks the min and max of these, then divides by TimeSpan.TicksPerMillisecond when building TrackMotorStatisticsSliceBoundsInfo. The existing comment even says a 15000-tick change becomes 1 ms. The trouble is that WriteAdaptive works on values already truncated to whole milliseconds and writes deltas between those. Take points at 0.9 ms and 1.1 ms. The raw change is 0.2 ms, which truncates to 0, but the written delta is 1. In the other direction, 0.1 ms and 0.9 ms give 0 either way. So the computed min and max can sit outside what actually gets written, and that is what the bounds exist to describe.

I'll fix it by truncating both operands to milliseconds before subtracting, then scaling back to ticks. That way the min/max variables keep their tick units and the final division stays as it is and becomes exact. For timestamps I divide each Ticks value by TicksPerMillisecond. For durations I cast TotalMilliseconds to long on each side, which truncates toward zero like the integer division does. I should still confirm this matches how WriteAdaptive truncates durations, especially for negative or very large values. The running currentTimestampTicks and currentDurationTicks keep holding raw ticks, and only the change is computed on truncated values. The comment above the return needs rewording, since the division no longer truncates anything meaningful.

A test should cover a series whose points cross millisecond boundaries with sub-millisecond offsets, for both timestamps and durations. It should assert that each min and max bound equals the deltas WriteAdaptive writes. A single-point series should still produce zero bounds.